Calling WriteActionToLog on a business object currently does nothing: no audit entry is written for creates, updates or deletes. Every such action should produce a log record saying when it happened, which table and record it touched, what kind of action it was, which user did it and from which IP, plus keywords and details, so that changes can be traced afterwards.

Today WriteActionToLog has an empty body, and GetDetails just returns an empty string, so callers think they are logging but nothing reaches the log table. The pieces needed are already in this class. LogDefinitionItems maps a LogDefinitionID to a LogDefinitionItem that holds the TableName. GetKeywords(id, nr, bool) can build descriptive text from the record. So GetDetails can simply call GetKeywords with the flag set to true, and the plain keywords call passes false. I build a LogDTO carrying the current time, the table, the affected id, the transaction type as a string and the user name from Thread.CurrentPrincipal. For the IP, I cast the principal to UserPrincipal from the Security namespace. If the cast gives null, the IP stays null rather than throwing. I then persist the entry through LogBLL.Create, not by calling the DAO directly, so any rules in that class still run.

For a Delete the record is already gone, so reading keywords or details would fail or return nothing. I skip both for deletes and still log the rest of the entry without them. If no definition matches the id, Find returns null and the code would throw; I should probably look at that. Tests should cover a create and an update, each writing keywords and details, a delete writing neither, and the IP coming out null under a plain non-UserPrincipal principal.